Several scripts use local variable names that are meaningless or misleading. In CrashManager.CrashEffect, a local is called `gameObject`, which hides the inherited MonoBehaviour property of the same name. Other scripts use names like `temp`, `flag` and `tgm`. I want names that say what each variable holds, so the code is easier to read and safer to change, with no change in behaviour.

In CrashEffect I declare a local `GameObject gameObject`. It is set to Game.player when no object is passed in, or to the argument otherwise. Its parent is then treated as the whole train. That local hides the component's own `gameObject` property. Inside this method, any later `gameObject` means the crashed object, not the CrashManager's object, which is an easy trap for whoever edits this next. I'll rename it to `crashedObject` and update the two assignments and the parent lookup. Keeping the if/else rather than collapsing it with `??` keeps the change a pure rename. Unity's overloaded null comparison on UnityEngine.Object is probably also a reason to leave it alone.

The same clean-up goes through the other scripts: `Low_data_length`, `tgm`, `flag`, `Assets`/`temp`, `Button_Count1` and `temp` each get a descriptive name. Behaviour must not change. The check is that the crash still wrecks every child of the train, for both the default player and a passed-in object, and that the project still compiles.